The shopping template editor loads and saves its template file path through the wages setting. Choosing a shopping template file therefore overwrites the remembered wages file, and the reverse also happens. Shopping templates should keep their own remembered file path, separate from wages. The print dialog settings should also be read back under the name they are stored with.

MyApplicationSettings has one path property per template kind, such as TemplatesWagesFilePath, but none for shopping. ShoppingTemplateEditor gets around this by borrowing TemplatesWagesFilePath in three places: when it starts up, in ButtonOk_Click, and after a save. Because of that, both editors end up sharing a single remembered file. I'll add TemplatesShoppingFilePath and copy the wages property's form, a String.Empty backing field marked Browsable(True), so it shows in the property grid like the others. Then I'll point all three editor sites at it. Adding a dedicated property matches the rest of the class, so I don't want to key one property by template type. I still need to check whether the settings write and read routines list properties by name. If they do, the new one has to be added there, or it won't last across sessions.

While I'm in the read path, MyPrintDialogSettings reads under the prefix "MyPrintMenuSettings". I'll change that prefix to "PrintMenuSettings". I still need to confirm that this matches what the write path uses. If it does, saved print dialog settings will load again. A test should do three things. It should save a shopping path and confirm the wages path is unchanged. It should round-trip both paths through the settings file. It should reload the print dialog settings after a restart.